The favorites code, and similar view-model code, is full of leftover clutter: unused `result` variables from insert and delete calls, and `string.Format` wrapped around constant strings. It adds noise and compiler warnings. The code should be cleaned up with no change in behavior.

In the add-to-favorites method, the return value of `conn.InsertAsync(item)` lands in a `result` local that is never read. The remove method does the same with `conn.DeleteAsync(item)`. Both catch blocks set `StatusMessage` through `string.Format` on a literal that has no placeholders, which just returns the same text. So I can drop the unused locals and assign the literals directly. Users see the same messages, and both methods still catch every exception, including a null item or missing ItemId, so they never throw.

I am not touching the control flow, the `ConfigureAwait(false)` calls, or the catch blocks that ignore `ex`. Other view models have the same clutter: temporary `Page` locals before `DisplayAlert`, self-assignment of `App.ArticleInfoVisible`, and temporaries in `FormatHtml`. I am cleaning those up the same way. A test should check that both status messages stay exactly as they are now, for success and for failure.